In the GameConfig loader, the local that holds the loaded text asset is named just `t` in both the game-config and room-config load methods. That makes the parsing code harder to read. Give it a descriptive name in both places, with no change in behaviour.

Both load methods in GameConfig call Resources.Load on a path, cast the result to TextAsset and store it in a local named `t`. They then pass its text to JsonBase.DeserializeFromJson, filling m_GameConfigInfo or m_RoomConfigInfo. A one-letter name carries no meaning, and the nearby comment has to explain what the cast assumes. I'm renaming the local to `textAsset` in both methods so the two stay consistent and the deserialisation line reads on its own.

This is a pure rename of a method-local variable, so nothing outside these two methods can refer to it and no other file needs touching. The cast, the path strings such as "Data/roomconfig" and the deserialisation calls stay exactly as they are. The existing behaviour when the asset is missing or isn't a text asset doesn't change either. No new test is needed. It's enough that the project compiles and that both configs still load the same data as before.